In the bullet-splitting code, the local variable for each fragment's attack event is named `event_`, which is awkward and says nothing about its role. It should be renamed to describe what it holds, so the split logic reads clearly. Behaviour must stay exactly the same.

Inside the loop, each fragment gets a direction from `Quaternion.Euler(0, 0, angle) * Vector3.up`. The code then copies the parent `attackEvent` into a new `AttackEvent`, halves its damage and passes it to `BulletManager.CreateBullet`. The copy sits in a local called `event_`. The trailing underscore is probably there only to dodge the `event` keyword. The name hides the fact that this is the per-fragment event, in contrast to `attackEvent`, the parent event it is cloned from. Renaming it to `fragmentEvent` makes that contrast obvious next to the damage-split comment.

This is purely a local rename. The variable is declared and used only inside this loop body, so nothing else in the file or project needs to change. The constructor call, the halved damage, and the `CreateBullet` arguments, including `isNotCreated:false`, all stay as they are. No new test is needed. Any existing check on fragment count and per-fragment damage should still pass unchanged.